The training-drill code for companions is hard to read because of two poorly chosen names. The static field holding the companion currently running the one global drill is called just `_c`, which looks like the local `c` parameters used throughout the same class and is easy to confuse with them. In the Bow drill step, a flattened forward direction is stored in a variable called `range`, which suggests a distance rather than a direction. Please give both clearer names, and keep behaviour exactly the same, so the drill logic is easier to follow and maintain.

Only one drill runs at a time across all companions. The static field `_c` holds the companion doing it, and `Current` holds the act. `Begin`, `Finish` and the per-frame tick all use `_c`. The trouble is that nearly every method in this class also takes or declares a `CompanionSetup c`. `Finish`, for example, copies `_c` into a local `c` and then nulls the field. When you scan that code, the field and the local look almost the same, and mixing them up would be easy: calling `Step(c, ...)` where `_c` was meant, or clearing the wrong one.

I'll rename the field to `_drillCompanion`. That matches its role and the existing `_drillItem` and `_drillSkill` fields. I'll rename every use of it: the declaration, the summary comment that names it, the save and clear in `Finish`, the assignment in `Begin`, and the null check, the `Blocked` call and the `Step` call in the tick. Locals and parameters named `c` stay as they are. They are short-lived and their meaning is obvious, and renaming them everywhere would add churn for no gain. The comment in `Finish` says state is cleared first so a re-entrant Stop or a later Tick sees no drill. That ordering must not change, so I rename in place and move nothing.

The second rename is in the Bow branch of `Step`. There, `range` is `me.transform.forward` with `y` zeroed, normalized and then scaled by a random 12 to 16. The actual range is that random factor, not the vector, so `ahead` describes it better and matches the "ground ahead" comment right above. The vector is used only on the next line to build `aim`, so the rename is fully local.

Since `_c` is private and static, other files can't use it. I still want to grep the file for any other `_c` or `range` I might have missed. Nothing in the file shows `_c` being touched by reflection or serialization, but the rename could break that silently, so it's worth a quick check.

No behaviour should change, so the check is simply that the project builds and a drill still runs the same way. A drill should start, tick, stop on a blocked condition or timeout, and set `_nextTry` to 2 s while training continues or 60 s otherwise. A Bow drill should still fire at ground 12–16 units ahead. A test for this would pin down that `Finish` leaves `_drillCompanion` null and `Current` as `None` before it does any other work.